When a directory listing page puts several links on one line, fetching its links returns one wrong entry for that whole line instead of each link. Listings from some servers are laid out this way, and the jars on them are then missed or misnamed. Every link on a line should be returned on its own, with its correct name.

HtmlUtils.GetLinks reads the whole response into a string and runs the pattern `<a href=".*">(?<name>.*)</a>` over it. Both `.*` parts are greedy. On a line with two anchors, the match starts at the first `<a href="` and runs to the last `">` and the last `</a>` on that line. That gives one match whose first `.*` swallows everything in between. Since `.` doesn't cross a newline, pages with one link per line happen to work, which is probably why nobody noticed. I'll make both quantifiers lazy, so each match stops at the nearest closing quote and the nearest `</a>`. I'm choosing this over a character class such as `[^"]*` because it keeps the pattern's shape and keeps the named group the rest of the method relies on. The rest of the method I leave as it is.

For the test I need a real HTTP endpoint, because GetLinks takes a URL. I'll grab a free loopback port through a TcpListener, release it, and serve a single response from an HttpListener. That response is one line holding two anchors, "a.jar" and "b.jar". The assertion compares the result to a HashSet containing exactly those two names. That pins down both the count and the exact text, so a leftover greedy match would fail it.